Every test class in the game test suite declares its own identical `Hero` property that looks up the hero through the game manager. The duplication is noisy and easy to let drift. The tests should share one definition. In the tutorial tests, the one-use tag-walking wrapper is also clutter.

Right now `TutorialTests`, `CameraTests`, `GlobalMapTests`, `BankTests`, `HeroTests`, `WeaponTests`, `EnemyTests` and the patrol tests each declare a private static `Hero` property returning `GameManager.instance.hero`. I'll put one `protected static Hero` on the shared base fixture, the one with `Dispose` and `Run`, and qualify it as `RenleTra.GameManager.instance.hero`. That way it resolves there regardless of that file's usings. `MapFrames` probably derives from `Frames`, so classes on either base should inherit it, but I still need to check that. Then I delete every local copy. Helpers such as `Controller` in `HeroTests` and `EnemyTests` should still compile, since they now pick up the inherited property.

In `TutorialTests`, `WalkToTag` is a thin wrapper with one caller. I'll inline it as `WalkTo(GameObject.FindGameObjectWithTag("UniqueDrop").transform.position)` so the call reads like the `Exit1` walk beside it, and I'll keep `Current`. I'm changing no behaviour and adding no new test. The existing suite passing unchanged, including the tutorial run past `TutorState03a`, is the check that the shared property resolves to the same hero.